In StatsItem, SetData splits the raw stats record into a local array named arr and indexes into it. The name says nothing about what the array holds, so the parsing is harder to read. Give the local a descriptive name and leave the parsing behaviour unchanged.

SetData takes the raw stats string and passes it to DatabaseHelper.GetStringArrayBy. It then reads four positions from the result: statsID from index 0 via GetInt, statsName from 1, worldType from 2, and statsValue from 3 via GetInt. The doc comment notes that fields can be empty, as in "3|||0". The local holding those pieces is called arr, which gives a reader no hint that each slot is a named field of a record. I'll rename it to fields so the indexed reads read as "field 0 is the ID" and so on.

This is a pure rename inside one private method. The indexes, the helper calls and the assignments stay exactly as they are, and nothing outside the method refers to the local, so no other code needs to change. Behaviour should be identical, including for empty fields and for inputs with fewer than four parts. Any existing test that parses a sample such as "3|||0" should still pass without modification.